The transaction-detail view misbehaves in several ways. If the user picks a date with no trading, or the previous-close request fails, nothing happens and no message is shown. When trades are grouped into blocks, a closed block is labelled with the price of the next trade rather than its own last price, so upper and lower limit flags are wrong. A day or incremental batch with exactly one trade shows no row at all. Money traded at the limit price on the last trade is counted twice. The user should see a clear "no data for this date" prompt, and the rows and limit totals should be correct.

The date picker handler sends a CandleRequestArgs for the previous close and only attaches DoneUI(handle_preclose_data). If that request fails, nothing releases it and nothing tells the user, so the screen just sits there. Inside handle_preclose_data, the transaction_detail request goes out only on one nested path. When reply.data is empty, or the nested conditions are not met, control falls through to releasing pre_req and nothing else. The else branch there has its own body, and I still need to check that calling the prompt after it does not show the message twice.

I want one consistent result: when the day cannot produce detail data, call request_next with "该日期暂无交易数据，请重新选择日期". On the failure path I attach FailUI, hand fail_req to GC_Timer_Instance the same way the success path hands over pre_req, and prompt. In the success handler, a local is_sent flag set right after the detail request goes out lets me prompt once at the end. That avoids repeating the prompt in every branch that can fall through.

The block-merging loop over dic_index_to_price_volume has three faults. First, when a trade breaks the current block, the closed block is stored with `price`, which is the breaking trade's price. The comment says downstream limit flags compare against that stored price, so a block can be flagged at the limit because of its successor, or the reverse. I keep price_tmp next to index_tmp, volclass_tmp and trade_time_tmp, set it wherever those are set, and use it in both places that close a block. Second, the final flush only runs in the continuation branch, when index_count equals Count - 1. A dictionary with a single entry only ever enters the first branch, so no row is produced. The simplest fix is to add the row in that first branch when Count == 1. Third, the final flush adds tmpmoney to trade_on_upper_limit or trade_on_lowwer_limit again, although that money was already counted earlier in the loop. I remove that second addition.

The incremental path over dic_price_volume has the same two structural bugs. A one-trade batch adds no row, and a closed block takes the breaking trade's price. Here I use tmp_list[tmp_list.Count - 1].price for the closed block. It is the block's own last trade, and I don't need another tracker variable. I also add the Count == 1 flush in the first branch, next to the existing single-trade slider logic.

Edge cases: with one trade, the first-branch add must not also be followed by the final flush. It isn't, because that flush sits in the other branch. The single-trade row shares tmp_list by reference, and that is fine because nothing else appends to it. The final flush keeps `price`, which is correct because the current trade belongs to that block. I should check that list_all_trade_data and list_all_trade_data_new are cleared where they were before, so the new row does not pile up across reloads.

Tests should cover these cases. A single-trade day and a single-trade batch each yield exactly one row with that trade's price. A block followed by a trade at a different price stores its own last price. A last trade at the upper or lower limit adds its money only once to the limit totals. An empty candle reply, a failed candle request, and the path where no detail request is sent each show the prompt once and release the request to GC_Timer_Instance.